Several server tests repeat the same seven-step sequence to set up a clan with one member: create the clan, wait for confirmation, have the other client ask to join, wait, accept, and wait for the join. The copies have already drifted, since one skips a wait. I want a single shared way for tests to set up a two-person clan and get its id.

Today the join tests and the player tests each spell out the setup by hand. The owner sends CreateClan with a name and waits for ClanCreated, then reads Player.Clan.ID. The other client sends JoinClan with that id, and the owner waits for the JoinClan notice. The owner then sends AcceptClan with the member's ID, and the member waits for JoinedClan. The player test leaves out the owner's wait for the JoinClan notice before accepting. That step probably guards against AcceptClan reaching the server before the join request is registered, so the copy in that test may be racy.

I'll put one method on Client that the owner calls with the member and a clan name. It runs the full sequence, including the JoinClan wait, and returns the clan id, because the join tests need that id afterwards. A method on the owner's Client reads naturally and can use its own Send, WaitFor and Player. The names "taken", "left" and "movers" stay as they are. The existing assertions on DestroyClan and on the disconnect path then check that the shared setup leaves the tests passing unchanged.